AppSettings writes its load and save failures through the App class's logging. That ties the settings model to the WPF application object, so it cannot be used or tested without App. Failures should still be logged, but without that dependency. Other code also needs to use the Alt and Control modifier values.

Right now AppSettings catches exceptions in Load and Save and reports them with App.Log. Load then falls back to a new AppSettings, and Save swallows the error so the engine doesn't crash. The calls on App are the only thing here that ties a plain model class to the application layer. I'll send both messages to RotatingFileLogger.Write in Dormetra.Core instead and keep the message text the same. UpdateState gets the same swap for its snooze message. Wrapping App behind an interface would work too, but the logger already lives in Core, so calling it directly is simpler.

I'm also making MOD_ALT and MOD_CONTROL internal so other code in the assembly can use the same values and stop redefining them. Where that happens still needs a look. A test should make the settings file unreadable and check that Load returns defaults and that a line reaches the rotating log, all without App being set up.